The appointment editor's reminder setting, set from the alarm-distance field in minutes, either doesn't stick or isn't visible anywhere afterwards. When a user saves an appointment with a reminder, the reminder should be stored with the item. The appointment's tooltip or description should also say how long before the start it will fire, with whole hours given in hours. Items without a reminder should say nothing about one. Another program fires the alarms, so the stored value has to be correct.

The calendar module saves appointments through the save button path, setting fields such as Subject, StartTime, EndTime and AlarmDistance. The alarms themselves come from a separate notice program that reads ReminderTimeBeforeStart from the main table. Our job is therefore to keep the value intact on save and to describe it in GetAppointmentDescription. I still need to check the save path, to confirm AlarmDistance actually reaches ReminderTimeBeforeStart. I also need to extend the description builder so that a non-negative reminder adds a line built from the localized template. That template takes a count and a unit word, and whole hours should be reduced to hours rather than minutes.

The edge cases are -1, which means no reminder and must add nothing, and values that aren't whole hours, which should fall back to minutes. A test should save an appointment with 120, assert that the column holds "120", and assert that the description contains the "2" plus hours-unit phrase. Then it should set the column to -1 and assert that the phrase is gone. Comparing against the same localized strings keeps the test independent of language.